The account-select list for billing, which picks the client's open posted account registers, shows the wrong document number or an empty one. It also sorts badly within each account name, because it reads and orders by a doc_num column on account_register. Document numbers now live in the doc_num table, which account_register references by iddoc_num. The list should show the real document number and sort by it, as the other forms do.

CreateAdapterCommands_AccountSelect_Billing selects a.doc_num straight from account_register and orders by g.gl4_name, then a.doc_num. The rest of the code now resolves document numbers through the doc_num table. The verification queries join doc_num d ON t.iddoc_num=d.iddoc_num, and ModuleFunctionLoan counts tran rows by iddoc_num. So the register probably stores only iddoc_num now, and a.doc_num is stale or missing. I'll add LEFT JOIN doc_num d ON a.iddoc_num=d.iddoc_num and use d.doc_num in both the select list and the ORDER BY. Keeping it a LEFT JOIN, like the gl4 and client joins, means a register with no document number still shows up with a null doc_num instead of vanishing from the list.

The column alias stays doc_num, so any grid binding or code that reads row("doc_num") probably keeps working. I still need to check that nothing relied on the column coming from account_register. The filter on project, client, posted, closed and the gl4_name search is unchanged. A test should pin down that the document number shown for a register matches doc_num.doc_num for its iddoc_num. It should also check that a register with a null iddoc_num still appears, and that rows sort by account name and then document number.